The Android device tests put a hard-coded companion package name, com.telerik.AppBuilder, into the fake "pm list packages -f" output. If the product ever uses a different identifier for the Cordova companion app, the tests stop checking what the code actually looks for. The fake device should report the companion under the identifier the production code uses.

The test's fake `Device(command)` answers "pm list packages -f" with three packages. One of them is the literal com.telerik.AppBuilder, meant to be the Cordova companion app. The production identifier is probably held in a constant, `ApplicationIdentifier`, on the internal class `AndroidCordovaIonApplication` in the assembly that holds `AndroidDevice`. Duplicating that value as a string literal leaves the test silently out of step whenever the constant changes.

The class is internal, so I can't reference the constant directly from the test. I load the type by name from `typeof(AndroidDevice).Assembly`, read the field with `GetRawConstantValue`, and keep the result in a static readonly `CordovaCompanionId`. The fake output then builds both the apk path and the package name from that value. If the type or field is renamed, the reflection fails loudly instead of drifting unnoticed. The other entries, com.example.old and com.example.app, and the other fake command answers stay as they are. The tests that depend on the companion being listed should keep passing with the real identifier, and that is what they should pin down.